In InitSDK, the local variable names mislead anyone reading the code. The one holding the TeaConfigBuilder class is named like the config, and the final config object is called a builder. They should be renamed to match what they hold so the setup code is easier to follow. Behaviour must stay the same.

InitSDK gets the activity and wraps the Java class com.ss.android.common.applog.TeaConfigBuilder in a local named TeaConfig. It then calls the static create with the activity, chains setAppName, setChannel and setAid, and ends with createTeaConfig. That result goes into a local named teaConfigBuilder, which is then passed to TeaAgent's static init. The names are backwards: the class handle is the builder, and the final value is the built config. The comment above the chain already says createTeaConfig produces the config passed to init, so the names contradict it. TeaConfig is also PascalCase, which makes it look like a type.

I'll rename the class handle to builderClass and the result to teaConfig, and update the init argument to match. The Java class string, the order of calls, the arguments and the _teaAgent construction all stay the same, so behaviour does not change. These are locals, so nothing outside the method should be affected. No new test is needed beyond checking that initialization still works on a device.